The frame (外枠) [更新] button builds the outline records in ClassCad.WakuDat for each shape in comboBoxWaku, but no test checks what it produces. A change could quietly break the rounded corners, the notched corners, the circle forcing the height to the width, the ellipse segments, or the division-angle check without anyone noticing. I want tests that pin, for a 100 x 80 work area, the record count and one exact record per shape, the resulting height text, and the message shown when the ellipse division angle is out of range.

Pressing buttonWakuSet_Click_1 reads the selected index of comboBoxWaku and the value in textBoxCR, then fills ClassCad.WakuDat with WakuRecord entries. Each entry carries Patern, start and end points, a centre and a radius. The existing tests only hit this button as a step before conversion, so the geometry itself goes unchecked. I can't name a failure in it today. The need is coverage: these records feed the offset calculation, so a wrong corner or segment would only surface much later, far from its cause.

One Theory with InlineData rows fits better than a separate Fact per shape. Every case is the same: set shape and CR, press the button, then check the count, one record at a given index, the textBoxMY text and that no messages came up. To compare a record I join the eight fields into a single string. Each value is rounded to 4 places, which makes the ellipse's cosine and sine points like 49.2404 and 6.9459 stable. Adding + 0 turns a negative zero into plain 0, so the expected strings stay readable.

The rows cover index 0 (なし, the bare work area, 4 lines). Index 1 with CR 10 still gives 4 straight lines, so it is probably a plain rectangle that ignores CR. Index 2 with CR 10 gives 8 records with a Patern 3 arc at the corner. With CR -10 it gives a Patern 2 notch arc round the corner. Index 3 is the circle: its radius is 50 and textBoxMY turns into "100", because H follows W. Index 4 is the ellipse with CR read as a 10° step, which gives 36 records. Every other shape must leave textBoxMY at "80".

The division-angle bounds belong in the existing ConvertWithoutShapesOrFrameOrWithZeroPitchGivesItsMessage test, which already collects messages around this button. I choose the ellipse, enter 31 and expect exactly "分割角度は1度以上30度以下に設定してください". Then I set 30 and press the button again, so the flow after it still has a valid frame. This also shows that 30 itself is accepted. Only test code changes here. It relies on the existing helpers Ui.Do, Ui.SetText, Ui.Click, Ui.Text, Ui.TakeMessages and Combo, plus the 100 x 80 work area the fixture probably sets up.